Every instance of the report tests creates a temporary file through IO.Path.GetTempFileName and never removes it. Each test run therefore leaves stray files in the temp folder. Each test instance should delete its scratch file when it is done so repeated runs stay clean.

ReportTests gets its output path from IO.Path.GetTempFileName() in a ReadOnly field initializer. That call creates an empty file on disk, and the tests then append report rows to it through the report functions. Nothing ever removes the file. The test framework builds a fresh class instance for each test, which probably means one leaked file per test. Over time the temp directory fills, and GetTempFileName can start failing once enough names are used.

The constructor already does the per-test setup, so the natural counterpart is to implement IDisposable and delete arquivo in Dispose. A per-test finally block would repeat the same cleanup in every method. IO.File.Delete does not throw when the file is already gone, so a test that removes or never writes the file does not break cleanup. A file still held open by the report code would make Delete throw. I need to check that the append helper closes its writer, which seems likely. No assertions change, and the suite passing with no temp files left behind is enough to show it works.